When a one-key write to a RunTop camera finishes but reading the settings back shows that some items did not take, the tool shows the "存在部分设置失败…" warning and then goes on as though the write succeeded. It should stop at that point, so a failed device is not counted as used.

In the RunTop branch of the one-key flow, the settings are written and then read back. GetRunTopCameraProperty.CheckTunTopAll compares the response with the UID, brand, model, domain and DDNS fields. If the comparison fails, the code shows a MessageBox but does not leave the handler. Execution then falls through to the rest of the routine, which probably includes the step that bumps the used counter, so a camera that failed still gets counted. The fix is to return right after the message. That matches how an early exit on failure already looks in this kind of handler, and it is simpler than wrapping the rest of the flow in an else.

The test needs a mismatch that the read-back will catch. I ready the app for RunTop with two items and enter "RT-ALL-2" as one success. Then I uncheck checkBox_DDNS, so the DDNS fields probably no longer match what the check expects. Entering "RT-ALL-3" should produce exactly that one warning message, and textBox_usedCount should stay at "1".